In MikrotikPorts.ReadAsync, one local variable holds the results of three different RouterOS queries: /interface, /interface/bridge/port and /interface/bridge/host. It is named `ifaces`, which suggests it only ever holds interfaces. Anyone reading the bridge-port or host-table logic has to stop and work out what it really contains. The name should match its general role. This is a readability cleanup, and behaviour must not change.

ReadAsync prints /interface into `ifaces` and keeps the ether-type rows that have a name as `interfaces`. It then reassigns `ifaces` twice, with TryPrintAsync of /interface/bridge/port and then /interface/bridge/host. From those it builds `bridgePorts`, where only the first entry for each interface gives the bridge, and `hosts`, which holds non-local MACs, upper-cased and distinct, grouped by on-interface. The variable is a scratch slot for whatever rows the last query returned. The name `ifaces` is accurate only for the first query and sits confusingly close to `interfaces`.

I could give each query its own local, such as portRows and hostRows. That would be clearer still, but it changes the method's shape more than this needs. Keeping one reused variable with a neutral name, `rows`, keeps the edit a pure rename. It also fits the existing comments, which already say what the bridge-port and host-table blocks read. The declared type stays IReadOnlyList<RouterOsRecord>, so the TryPrintAsync results still assign to it without any change.

The same naming tidy-up applies in sibling code. In MikrotikStatusReader the `wan2` out variable becomes `wanInterface`. In HiLinkModem the `plmn` variable, which actually holds api/device/basic_information, becomes `basicInformation`, and the device-name lookup is updated to use it. No logic changes anywhere. Existing tests should pass untouched. Any test here should only confirm that port-to-bridge mapping, first-bridge-wins and local-host filtering still give the same results.